In the tutorial highlight code, the two screen-space corner points of the target RectTransform are named as bottom-left and top-right, but they actually hold the top-left and bottom-right corners. The math is right, but the names contradict it and make the width, height and centre calculations hard to follow or safely change. The names should match the corners.

The code calls GetWorldCorners on the target rectTransform and converts corners[1] and corners[3] to screen space with the canvas worldCamera. Unity orders these corners bottom-left, top-left, top-right, bottom-right, so index 1 is the top-left and index 3 is the bottom-right. The variables are named bottomLeft and topRight, though. That is why the height reads as bottomLeft.y minus topRight.y, which looks reversed even though it gives a positive value, since screen y grows upward. Anyone reading this would suspect a sign bug or be tempted to "fix" it.

I'll rename the variables to topLeft and bottomRight and leave the indices and arithmetic as they are. Width becomes bottomRight.x minus topLeft.x, height becomes topLeft.y minus bottomRight.y, and the centre is the midpoint of those two points divided by the canvas scaleFactor. I could switch to indices 0 and 2 to match the old names, but that would change which values get computed, and keeping the indices makes this a pure rename with no change in behaviour. Nothing outside this method should need touching. A check that the highlight's position and size still match the target rect is enough to confirm nothing changed.